The delivery screen maps a search parameter's container type to a selection label by comparing against bare codes like "02" and "03". Elsewhere, lock types are compared the same way. These magic strings are unclear and easy to get out of sync. The container and lock codes should be referenced by meaningful names everywhere, with behaviour unchanged.

In the activity that restores a saved search, the switch on searchParameter.ContainerType compares against raw literals. "02" activates the bundle label, "03" the pallet label, "04" the ice box label and "05" the generic container label. A reader has to know the code table to understand any of it. The printing code has the same issue with container.LockType compared against "01" for a customer lock. I want these codes named once on AContainer, as ContainerTypeBundle, ContainerTypePallet, ContainerTypeIceBin, ContainerTypeGeneric and LockTypeCustomer, and used at each comparison. An enum would be the other option, but the values are probably passed around as strings, so string constants keep the types untouched.

For the switch to compile, the constants must be const rather than static readonly. Their values must match the old literals exactly, so no case changes its branch and the default path still catches everything else. While in the printing file I also drop a redundant cast to IContainer. Other raw uses of these codes probably remain elsewhere and need a look. A test should confirm that each code still activates the same label.